Every screen test class repeats the same setup and teardown. Each one implements IDisposable, opens the test scene in its constructor and closes it in Dispose. Each one also calls its scene helpers through a class named for "screen" tests, even though those helpers are not specific to screens. The wheel, login, bank and create-player test classes all copy this boilerplate. We want one shared place that opens and closes the scene around every test, and neutrally named helpers, so that a new test class needs no ceremony and cannot forget the teardown.

Right now ScreenWheelTests, like its siblings, implements IDisposable. It calls ScreenScene.Open() in its constructor and ScreenScene.Close() in Dispose. The helpers Click, Frame and Text are all static members of ScreenScene. xUnit builds a fresh instance for each fact, so this gives every test a clean scene. The cost is that every class writes the same two lines, and one missing Dispose would leak scene state into the next test.

I'm moving the open/close pair into a base class, SceneTests. Its constructor opens the scene and its Dispose closes it. Each test class then only declares that it derives from SceneTests. I prefer a base class over an xUnit class fixture because a fixture is shared across the tests in a class. These tests need the per-test reset they get now, for example when they log in or toggle a static flag like LoginConfig.IsSetPassword. The static helpers move under the name TestScene, which suits a scene that is not only about screens.

In this file the work is mechanical: swap the base type and rename the helper calls. The helpers involved are Click, Frame and Text. Files that stop naming IDisposable can drop their using System line. This file still calls Array.ConvertAll, so it keeps that line. The same change has to be made in every other test class that uses ScreenScene, and I should search for any caller left behind. The existing assertions should keep passing as they are: the 135° resting angle for slot 3 of 8, and the message-line text after a fast drag. If anything differs, that shows whether the base class really opens and closes the scene around each test.